When a button's background image is changed after it first loads (for example, the sort button swapping its icon), disabling and re-enabling the button brings back the very first image instead of the current one. Re-enabling should show the last image assigned while the button was enabled.

Right now Selsaro_Button_BackgroundImageChanged copies the background into g_bmp_Original only while g_bol_PrimeraCarga is true. That flag is cleared on the first non-null image and never set again. So every later assignment is ignored, and the enable path restores that first bitmap. The flag exists so the grey bitmap, assigned on disable, does not overwrite the colour copy. What actually tells a real image from the grey one is whether the button is enabled. Changing the condition to g_bol_PrimeraCarga || this.Enabled keeps both behaviours: the first image is still captured even when the control starts disabled, and later images are captured while enabled. The grey one set while disabled is still skipped.

One edge case remains: an image assigned while the button is disabled is not kept. The same pattern exists in the bordered and vertical buttons, so they need the same fix and updated comments. A test should set a new, distinctly coloured bitmap on each button type, disable and re-enable it, and check that the restored pixel matches the new image.